The 属性 window that shows an element's properties during 计算属性 gives the user no way to switch into modifying the selected property. Users need a control in that window that ends the display pick and goes on to modify the property selected in the grid.

The property form today holds only a docked PropertyGrid. While TEleProperty is picking elements to display, it is unclear how a user gets from browsing to modifying. The existing test fakes the switch: it sets m_bChangingSelectMethod1 by reflection and throws an OperationCanceledException itself. I want a real control in the form that does this. I'll add a button docked to the bottom, labelled 修改属性. Its handler acts only while TEleProperty.m_bPickAElement is set, so a click outside the pick does nothing. It sets m_bChangingSelectMethod1 and posts an Escape keydown (message 256, key 27) to the MDI client window through CyriLin.WinAPI.PostMessage. That way the running pick cancels the normal way instead of the form throwing from inside a UI event. I still need to check that the cancel handler in TEleProperty reads the flag and moves into modify mode.

The test should stop using reflection and the manual throw. It should find the button by its text and call PerformClick. It should then check that windowing the second column sets 柱设计类型 to 框架柱.